In automatic mode, when no receipt printer is configured (the ImpCupom setting is "Não Imprimir"), an order that is received with errors, such as an item the system cannot match, should still be confirmed with the marketplace server and should not be imported as a delivery. Without that confirmation the order sits unconfirmed on the platform. The home screen's Reject button should also stay disabled until an order is chosen.

The existing tests cover automatic mode only with a printer set up. In that case an order with errors gets a "not integrated" slip, ends up CONFIRMED on the server, and has no row in Delivery. The path where ImpCupom is "Não Imprimir" is untested. I suspect confirming an order that was accepted with errors is tied, or could become tied, to the printing step. If so, switching printing off would leave the order unconfirmed. I want a test that pins down that confirmation does not depend on the printer. I also want to check that the receiving code takes this path without printing.

The test sets the registry value under the ElmeVex Config key to "Não Imprimir" and records the previous value, restoring it in a finally block. If there was no previous value it writes "PDF" instead, so other tests keep their printer. Then it opens in automatic mode with the ElmeVex registrations, creates an order with product code "P110999" (which I expect has no mapping) and receives orders. It waits up to 150 for the server status to become CONFIRMED and asserts that the Integracao id has no idPedido in Delivery. The matching integration test gets the same scenario with its own unknown item code. While editing the order list test, I also assert that btnRejeitar is disabled while no order is selected.